The offer list kept in plugin custom data has two problems. Clearing it wipes out every custom data entry the plugin holds, not only the offer list, so unrelated stored data is lost along with it. Offers are also added and removed through a read, change and write-back sequence with no coordination, so when these calls overlap one update can overwrite another and an offer is silently dropped or comes back. Clearing should touch only the offer list, and concurrent adds and removes must not lose updates.

ClearOfferList walks over every key returned by PluginContext.Operations.GetAllCustomData() and calls TryRemoveCustomData on each one. The offer list lives under the single key held in the static field id, so all other custom data goes with it. The fix is to keep only keys equal to id before removing. I filter the existing enumeration rather than calling TryRemoveCustomData(id) directly. That keeps the same shape, and when the key is absent nothing is removed, so no call on a missing key is needed.

AddOfferToList and RemoveOfferFromList both call GetOfferList, change the list in memory, serialize it with JsonConvert, and then call AddOrUpdateCustomData(id, raw). Two callers that overlap can read the same snapshot, and whichever writes last wins. AddOfferToList already starts background work with Task.Run, so overlapping calls are plausible. I add a private static lock object and wrap the read, change and write sequence in each method with it. The logging of the new list stays inside the lock, so the logged value matches what is stored. The Task.Run in AddOfferToList stays outside the lock so background work does not hold it. The early return in RemoveOfferFromList also stays before the lock. The lock only works within one process and only for paths that take it. ClearOfferList and any other writers of this key do not take it, and whether they need to still needs a look. AddData, which probably uses its own storage, also still needs a look.

Tests should cover three things. First, clearing leaves unrelated custom data keys in place and removes the offer list key. Second, many parallel calls to AddOfferToList with distinct codes leave all of them in the stored list. Third, interleaved adds and removes give the expected final set.